The reward display box still stores and runs a close callback, yet its only caller (DailyMissionRewardItem) never supplies one. Readers have to trace a path that never fires, and the box's description promises behaviour nobody uses. Strip the box down to just showing the granted reward, and make the description match how it is actually used.

Today InitData keeps the callBack it is given in closeCallBack. Hide hides the box through UIManager, then, if the field is non-null, clears it and invokes it. The clear-before-invoke guards against re-entry. Since DailyMissionRewardItem appears to pass no callback, that branch never runs. I still want to confirm there is no other caller before deleting it.

I am keeping the Action parameter on InitData rather than dropping it. That way the caller compiles unchanged and I avoid touching other files for a cleanup this small. I will remove the field, the assignment and the invoke block. Hide will then only call base.Hide and UIManager.Instance.Hide(UIBoxType.AwardItemBox).

The cost is that anyone who later passes a callback will see it silently ignored. So the summary comment has to say plainly that the only caller passes none, instead of claiming closing runs the callback. A test should check that calling InitData and then Hide shows the icon, name and "X"+count, hides the AwardItemBox, and raises no error.